Column completion in the Copilot declaration wiring is missing columns of materialized views. Columns of tables and views are offered, but a materialized view's columns are not, even though they are queried the same way. Users should get column suggestions for materialized views too.

The Columns provider is registered under the key Table | View | Column, with a comment saying that key must equal the Columns tool's flags exactly. Its DeclarationMetadataProvider gets the TableFieldsUsage | FieldsContext code contexts. Its parent scope is database | Table | View, and it returns Column. Because MaterializedView is not in that parent set, the provider probably never descends into materialized views, so their columns never appear.

The fix is to add DeclarationType.MaterializedView to the parent mask only. I leave the registration key alone, because the comment ties it to the Columns tool's flags, and changing it would break that lookup. I still need to check whether other providers, such as the foreign key one below, should also cover materialized views, and whether container actually yields MaterializedView declarations. A test should confirm that a materialized view's columns are returned in a fields context, and that table and view columns are still returned.